The main menu script has noisy, redundant code: panel components are looked up through an unnecessary extra accessor, and the level-name split uses a clumsy explicit array spread over two lines. Tidy it so it reads clearly, without changing how panels fade or levels load.

In the panel-hiding loop, every access goes through panels[i].gameObject.GetComponent. Calling GetComponent directly on panels[i] reaches the same object, whether panels holds GameObjects or components, so the extra hop adds nothing. The loop still checks the CanvasGroup alpha against 0.0f, fires the "alpha" trigger only when the panel is visible, and clears interactable and blocksRaycasts on every panel. When a level is picked, the parent object's name is split with an explicitly built char array wrapped across two lines. Split('_') binds to the params overload and gives the same result, so s[0] still feeds int.Parse as before.

I am not caching the CanvasGroup in a local, although repeating the lookup suggests it. That is a slightly bigger restructure, and this pass sticks to equivalent rewrites. Related scripts get the same kind of tidy-up: redundant gameObject hops, redundant counters and a needless cast. Nothing here needs a new test. A quick manual check that panels still fade and the selected level still loads is enough.